In the generated Chconfigi interface glue, some local variables have misleading names. On the server path, the object fetched with GetStub is called `proxy`. In the remove-ref handler, the decoded reference count is called `serviceAmount`. Readers are misled about what these values are, so the names should say what they hold.

On the server branch, the code calls ch.GetStub(stubId) and stores the result in a variable named `proxy`. The comment right below says the id names a local stub and that the real builder is returned instead of a proxy, so the variable name contradicts the comment. In the BUILDER__REMOVE_REF case, the integer decoded with IntMarshaller and passed to DecreaseReferenceCountLocked is called `serviceAmount`. It is simply the amount by which to drop the count, and nothing about it refers to a service. I am renaming these to `stub` and `amount`.

This is a rename only. No calls, arguments or control flow change, so behaviour stays the same. The ContradictionConfiguration glue has the same two misnamings in its server branch and its CONTRADICTIONCONFIGURATION__REMOVE_REF case, and I fix those too so the generated files stay consistent. Other generated interfaces probably share the pattern and are worth checking. No new test is needed beyond confirming that the code still builds and the existing reference-count tests still pass.